When an expression holds several variable tokens and an earlier one cannot be resolved, a later token that resolves clears the error to aerNone. The unresolved token is still left as text, but no error is reported. Any unresolved token should leave Error at aerBadToken for the whole expression.

In the token loop, each variable token fires the Variable event with a CntAwkVariableEventArgs. If Accept is 0, _Error becomes aerBadToken. Otherwise _Error is set to aerNone and the value is written into dXP[i]. Because the else branch overwrites _Error on every resolved token, only the last variable decides the result. An early failure is hidden by a later success, even though the failed token's text stays in the expression. The fix is to make aerBadToken sticky: a resolved token sets aerNone only when _Error is not already aerBadToken.

I am not resetting _Error just once before the loop. That would change behaviour for callers that depend on the current initial state, and I would need to check where _Error is first set. The esCalculable handling also lets the last token decide, and it may need a similar look, but I am leaving it alone here. I am also updating the comment to describe the new rule.

Tests should cover these orders:
- unresolved then resolved gives aerBadToken
- resolved then unresolved gives aerBadToken
- all resolved gives aerNone